After a radio's connection is closed, the same driver instance cannot connect again. Every later connect fails, so users must throw the driver away to reconnect. Closing should leave the instance reusable, and the AOR8000 should reconnect after a close just as the AOR8600 is expected to.

Today the close path sends "RF\r\n" and "EX\r\n", then closes and disposes `com` inside a try that swallows any error, and afterwards always sets `com` to null. `Connect` returns false right away when `com` is null, so once a close has run, this instance can never connect again. The comment in `Connect` even says as much. I want a close to only close the port. Disposing it and nulling `com` should happen only once the driver stops, which I take to mean `isRunning` is false. So I will guard both the `Dispose` call and the null assignment with `!isRunning`. The `Close` call stays unconditional, and errors are still ignored.

While the driver is still running, the port object survives a close. The existing open-port check in `Connect` still stops a second poll thread from starting on a repeated connect. I still need to confirm that `isRunning` is cleared before this close path runs on shutdown. If it is not, the port would never be disposed. Both comments need rewording to match the new behaviour. The `ConnectsAgainAfterAClose` theory should also cover `Radio.Type.AOR8000`, and it should check that a connect after a close succeeds.